The branch explorer's keyboard-navigation helpers spell a local variable `currentDistnace` instead of `currentDistance`. The misspelling is repeated in the three methods that find the closest object above, the closest object below, and the closest branch on a target row. It does not change behaviour, but it makes the code harder to read and search, and it tends to get copied into new code. The name should be spelled correctly in every place it appears, and navigation behaviour must stay exactly as it is. This is a readability and maintenance cleanup.

Each of the three methods — GetClosestObjectOnTop, GetClosestObjectOnBottom, and the branch variant that takes a targetRow — follows the same pattern. It starts `closestObject` as null and the distance tracker at Double.MaxValue. It loops over the candidate draw infos, skipping some under a filter, and computes a distance from the candidate's Bounds.X/Bounds.Y to the current object's Bounds.X/Bounds.Y. When that distance is strictly smaller than the tracked one, it records the candidate and updates the tracker. The only problem is that the tracker is named `currentDistnace`.

The fix is a plain rename to `currentDistance` at all three declarations and at each comparison and assignment. I am not going to pull the three near-identical loops into one generic helper, even though the duplication invites it. That would mix a behavioural refactor into a spelling fix, and the element types and filters differ (ObjectDrawInfo versus BranchDrawInfo, and the row check). Each variable is local to its method, so the rename cannot collide with any field or parameter of the same name. It also has no effect on callers. I will still search the rest of the project for the same misspelling, because related files are probably being cleaned up alongside this one.

Behaviour has to stay identical. That includes the strict less-than comparison, which means the first candidate wins when two are equally close. It also includes returning null when no candidate passes the filter. The existing navigation tests, or a simple test that picks the nearest object above and below a known layout, should pass unchanged. It is worth pinning the tie case and the empty-input case, so that nobody accidentally changes behaviour while touching these methods. The compiler will catch any occurrence I miss, because the old name would no longer resolve.